The headless boss-fight scene can only lay out melee fights, so the second boss has no test coverage. That boss throws magic at the hero, and its attacks are driven by animation clips that switch components on and off. The scene can build neither a thrown projectile nor that kind of clip action. The hero also probably needs hit and fall impact effects once something other than a punch reaches him. I want the scene to support a test in which the second boss throws magic at the hero, hurts him, and then dies under his punches.

Today the scene creates one inactive GameObject called "prefabs" and parents the hero under it. The hero is built there, then `SetActive(true)` is called on it. His `PlayableChar` only gets `punchDamages`. Nothing sets its `impactHit` or `impactFall`, so the first time he is struck by a projectile, or knocked down, the code that spawns those effects probably finds nothing to copy. The only clip-driven helper in the scene that switches a component is `HitBox`. It turns a named trigger collider on when a state is entered and off when it is left. That is not enough for a throw clip, which has to set `LaunchProjectile` on the boss's `Projectile` component.

The hero, his two impact effects and the magic all need the same treatment: each is kept under an inactive holder so that only its copies take part in the fight. So I will add a small `Prefab(name)` helper. It makes its own inactive holder and returns an active child under it. A shared holder would also work, but then every caller would have to find or pass it around. A fresh holder per call keeps each prefab independent and costs nothing in a test. The prefab object itself stays active, so copies made from it should come out live. I still need to check that instantiating from under an inactive parent behaves that way in the engine host.

On top of that I will add `Projectile(name, attack)` for thrown things. It gives the object the tag "weaponThrown", a `SpriteRenderer`, and a 0.4 by 0.4 trigger collider. Its first child is a "ground" box that acts as the lane trigger. It also gets a `LaunchedProjectile` carrying the attack value. I should confirm the "weaponThrown" tag is known to the tag system the tests use. I should also confirm that `LaunchedProjectile` really reads its lane trigger from the first child, since the ordering matters. The hero's two impact effects become prefabs with a `SpriteRenderer`, which is probably all their spawning code touches.

For the throw I will add a `Clip` state behaviour. It takes an enter action and an optional exit action, and both are null-safe. I prefer this to another `HitBox`-like class for every kind of curve, because the boss test can then say in one line what the clip does, for example flipping `LaunchProjectile` true on entering "throw" and false on leaving it. Resetting the flag on exit matters: if it stayed on, the boss would keep launching magic after the throw state ends.

The test should lay out the stage with the hero and build the second boss with a magic projectile worth 15. It should let the boss throw, assert the hero loses life, then punch the boss down and check that it dies. It should finish with no engine exceptions. Writing this test probably exposes a direction bug in `Boss2StateMachine`. The boss sets `directionX` to 1 when the player is to its left, so it walks away from him instead of toward him. That comparison needs flipping for the fight to happen at all.